The S and T properties of this class (namespace AR) are declared as if they were XML elements with collapsed whitespace. They are plain string attributes, and T is a date/time string checked against a pattern. Their metadata should describe them as strings and keep their whitespace as it is, so that reading and writing them follows string rules and does not apply the wrong conversion or normalise their text.

Right now both S and T carry an AttributeInfoPrimitive that gives ConversionType.XmlElement and WhitespaceUtils.WhitespaceRule.collapse. Both are public string properties, and whatever reads this metadata probably picks its conversion path from the ConversionType. XmlElement looks like the wrong kind for a string attribute, and collapse would normalise whitespace in S that should be kept. I'm changing the metadata only: type_string and WhitespaceRule.preserve on both. The other arguments stay as they are: the names, the required flag, and T's pattern for a date with an optional time and zone. The getters and setters don't change.

I considered keeping collapse on T, since a valid date/time string has no inner spaces anyway. But its pattern is still checked, so preserve won't let badly spaced values through. It also keeps the two properties consistent with each other, so I'm using preserve for both.

Other properties in this file may have the same wrong declaration and still need a look. A test should round-trip an S value that has leading, trailing and repeated inner spaces and confirm the text comes back exactly as written. It should also check that a valid T passes and a malformed T still fails the pattern.